Placing a type from the type browser works only for loadable family types. When the selected item is a system type, such as a wall, pipe or duct type, nothing happens. Users should be able to start placing any selected type from the list, not only family symbols.

Today the handler fetches the element behind the item's ElementId and casts it to FamilySymbol. If the cast fails it returns silently, so system types are dropped without any message. The fix is to cast to ElementType instead, which covers both cases. A FamilySymbol keeps going through PromptForFamilyInstancePlacement. Every other type goes to PostRequestForElementTypePlacement, Revit's placement for host or system types. I keep the existing OperationCanceledException handling around both calls. The posted request probably doesn't throw on cancel in the same way, though, and that still needs a look.

The list control has to change too. addCategoryImagesToListView only iterated the direct children of the category node. When a child is a family node, its types sit one level deeper, so it now flattens those types into the list and treats leaf children as types. A test should cover two things: selecting a wall or pipe type starts placement, and family types under a family node show up and still place.